When a subscriber's handler throws during a WCF callback, the exception is logged, but the log entries are inconsistent across the code base. Depending on where the callback is dispatched, the entry goes to a different tracer (WCF, WCFHost, WCFServer, IWCF, ClientCalls, Components) and a different level (EXCEPTION, ERROR, Error, CRITICAL, even NORMAL). That makes these failures hard to filter for and easy to miss at some verbosity settings. Every callback handler failure should be recorded the same way, under the WCF tracer at the Error level, so one tracer/level filter catches all of them.

In this file, each event-raising method wraps its subscriber invocation in a try/catch. Every one of those catch blocks calls Logging.Write with KnownTracer.WCF, TracingLevel.EXCEPTION and the message "Exception in callback : {0}", followed by the exception text. The comment on the first block says that a handler exception stops the remaining subscribers from being called for that notification and is only logged. The tracer is already the one we want here. The level is what differs.

The underlying problem spans the project. The same kind of failure is written as ERROR in some places, Error in others, EXCEPTION here, CRITICAL for the CreateChannel failure, and NORMAL in the report status callbacks, spread over several tracers. Anyone configuring tracing to see callback failures has to know all of these combinations. The NORMAL ones in particular probably get lost among routine output. Settling on KnownTracer.WCF with TracingLevel.Error gives one place to look.

For this file the fix is narrow: switch the level in every callback catch block from EXCEPTION to Error and leave everything else alone. The tracer, message text and format argument stay the same, and so does the control flow. The exception is still caught and swallowed, so subscribers still cannot push a fault back into the caller. I considered folding these near-identical blocks into a shared helper, since the repetition invites it. But the other files keep their inline Logging.Write calls, and a helper would mix a refactor into what should be a logging-policy change. I also considered leaving EXCEPTION in place and mapping it in configuration. That would keep two names for the same intent, which is exactly the inconsistency this change is meant to remove.

The edge cases are mostly about not changing behaviour by accident. The catch blocks that wrap the whole subscriber loop still stop at the first throwing handler. That is unchanged and is not something to fix here. The level change may alter what shows up at a given trace threshold: if EXCEPTION and Error sit at different severities in TracingLevel, some sites may start or stop appearing under existing configurations. I still need to check how the two compare before calling this purely cosmetic. I should also check whether EXCEPTION, ERROR and CRITICAL have any remaining users once this work is done, though removing them is a separate step.

The other places that log callback exceptions need the same treatment: tracer set to KnownTracer.WCF and level to TracingLevel.Error, keeping their existing message prefixes such as "ReportAdded:". The dispose-path calls that use Logging.LogException with KnownTracer.IWCF move to KnownTracer.WCF too. I should also search the whole project for other "Exception in callback" sites so none are left on an old tracer or level.

A test should raise one of these events with a subscriber that throws and pin down three things. First, the event-raising call itself does not throw. Second, exactly one entry is written through KnownTracer.WCF at TracingLevel.Error, containing "Exception in callback" and the exception text. Third, the existing behaviour of skipping the remaining subscribers after a throwing handler is unchanged. If the logging layer can be intercepted, a parameterised test over several event types would catch any site I miss.